Loading the stored puzzle databases and geometry files fails when the program runs from a normal folder on the desktop. The paths built for these data files are malformed. The files beside the program should be found, so that "load from database" starts the first stored puzzle.

Right now getDBFile and getGeoFile build their directory from Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, so the directory string can keep a scheme prefix like "file:". On a desktop file system, appending "\\db..." to that gives a path that probably doesn't open. The config lookup in another file has the same pattern, and a comment there already names this issue. Assembly.Location is a plain file-system path to the loaded assembly, so I'll use it in both helpers and in the config lookup. The rest of the filename building stays as it is. I could strip the prefix or parse the URI with new Uri(...).LocalPath, but Location is simpler and does the same job. Location can be empty for assemblies loaded from bytes, which probably doesn't apply here.

One test should start a 9x9 game from the database and check that the game form is visible and the grid matches the first puzzle in db3x3.txt. It should also check that the status reads "Choose: 1/3". The test data sits beside the built assembly.